The attribute-lookup methods in our data contract classes spell out a null-returning case for every XmlManagedMsg.AttributeEnum value, for every field and for the class itself. Many of these cases are for attribute kinds that probably cannot apply to that target, such as XmlArray or List on a plain scalar field, or XmlAttribute at class level. That bloats the classes and hides the few cases that actually return an attribute. The lookups should list only the relevant attribute kinds and still return exactly the same results as today.

Each lookup switches first on a field bucket, checks the fieldId (for example 13001282 or 12650905), then switches on attributeName. Most arms return null. Only a few return a real attribute, such as the XmlRootAttribute("App_GoogleCustomerInfo") with an empty Namespace and IsNullable false at class level. The null arms for XmlArray and List on those two fields, and for XmlAttribute and List at class level, carry no information. The attributes they stand for probably do not fit a non-collection member or a type declaration. A sibling class points the same way: its field returning XmlElementAttribute("accounts") keeps XmlArray but drops XmlArrayItem and XmlAttribute. So the pruning seems to depend on what each target can carry, not on a blanket rule.

I will take out only those arms and leave XmlArrayItem, XmlElement, XmlIgnore, SoapIgnore and the rest as they are. I am not collapsing everything into a default branch. A smaller, consistent set of explicit arms keeps the generated shape readable and keeps the per-class changes easy to compare across the other contract classes, which get the same trimming. One detail needs care. Once the List arm goes, XmlRoot shares that arm's return null, so it still yields null for these fields.

The main risk is what happens after the switch when no arm matches. It must still return null, whether through a default or a trailing return, and I need to confirm that in each affected method. A test should query every removed combination and expect null: both field ids with XmlArray and List, and the class level with XmlAttribute and List. It should also check that the class-level XmlRoot still returns "App_GoogleCustomerInfo" with the same Namespace and IsNullable.